The generated serializer methods in GameProtocolSerializer are hard to read. Locals carry meaningless positional names such as val1, val2, item2, token2 and list2. Required scalar fields are copied into a throwaway local that is used once, right before it is written. Anyone reviewing or debugging a message's Write or Read method has to map each valN back to a field number by hand. The wanted outcome is code that reads naturally, with names that match the fields they hold, and that behaves exactly as before on the wire for every message type.

Each Write method follows the same shape today. For a required field, such as Proto_GuildHeartDonation.guildHeartDonation or Proto_RequestJoinGuild.guildUid and isRequest, it loads the property into valN, writes the field header, then writes valN. For an optional field, it loads into valN, checks it against the default (non-null, non-zero, or true), and writes only inside that branch. Repeated NotifyInfo lists iterate with item2 and token2. The Read methods fill list2 and take token2 from ProtoReader.StartSubItem. None of this is wrong, but the positional numbering hides meaning, and the single-use locals for unconditional fields add noise.

I'll handle the two cases differently. Where a value is written unconditionally, I pass instance.fieldName straight to WriteInt32, WriteInt64 or WriteBoolean and drop the local. It is read once, so the order of operations stays the same: the property read simply moves after the header write, which has no side effect on the instance. Where the value is tested first, I keep a local so the property is read once and tested and written from the same value. I name that local after the field: notifyList, guildHeartDonation, guildHeartDonationLeftSec, guildUid, isRequest and rejoinLeftSec. The loop variable becomes item and the token becomes token. Inlining the conditional reads too would mean two property reads, which is not an equivalent rewrite.

One thing to check is scope collisions. The Read methods sit inside a switch, and each case block declares its own locals. Renaming list2 to notifyList and token2 to token should be fine, since I only rename within the case 2 block. I still have to confirm that no other case in the same switch declares a token or notifyList in the same scope. In Proto_FinishBattleSeizer there is a property called token, but it is accessed as instance.token, so it does not clash with a local. I'm leaving field2 and newProperty2 in the readers alone for now. They are tied to the field-number loop and renaming them is a separate question.

Field numbers, wire types and default checks must not change. The other serializer partials use SignedVariant for some fields, for example in GuildMemberInfoSelf, GuildSimpleInfo and Proto_FinishBattleSeizer, and Variant in others. I preserve each header call exactly as it is. The `!= 0L` and `!= 0` comparisons and the `if (isRequest)` boolean test stay as they are, so fields at their default are still skipped.

This spans many partial files of GameProtocolSerializer: the guild member and guild info writers, Proto_UpdateGuildMemberMsg and its result, Proto_FinishBattleSeizer and the rest. The same pattern should be applied consistently everywhere, so the whole serializer reads alike.

For testing, the main guarantee is byte-identical output. I'd round-trip a sample of each touched message, including Proto_GuildHeartDonationResult, Proto_RequestJoinGuildResult, Proto_RemoveBuddyResult and Proto_StartUnlimitedResult, and compare the serialized bytes against a baseline captured beforehand. The samples should cover empty and multi-entry notifyList, zero versus non-zero optional fields, and isRequest both true and false. Deserializing should rebuild equal objects, including notifyList contents in order.